Several shared static fields have names that say nothing about their purpose: the zombie-hit flag that the tilt script polls, and the fireball wind-drift value with its raw roll. Readers and tests can't tell what they mean. They should get descriptive names, with behaviour unchanged.

In this tilt script, Start clears ZomHit.O and Update turns BloodGui2 on once ZomHit.O is true. The name O gives no hint that it records whether the player was hit. On the fireeee side, testtest holds the raw Random.Range roll and TestToS holds that roll times ten, cut toward zero. TestToS picks the KinR or KinL arrow, pushes the projectile sideways, and is shown by Wind. I am renaming them to WasHit, DriftRoll and Drift. I am not wrapping them in properties or moving them, because every user reads or writes the static fields directly and a plain rename keeps the semantics identical.

Every reference has to move together. That means ZomHit's trigger handlers, this file's Start, Update and header comment, fireeee's Start, Update, Fire and KO and its doc comments, Wind's button label and comment, and the SceneTests and StageTests assignments and assertions. ZomHit's exit handler also sets the flag to true, which contradicts its comment. That still needs a separate look, and I am not touching it here. Tests should still pin down that the overlay appears after a hit and that drift −5 shows KinL.